Entering a wrong verification code after sign-up still takes the player into the main screen. It hides the verification panel even though no token is stored. A failed verification should leave the player on the verification panel with no token, so they can retry with the correct code.

In HomeManager's verification coroutine, the token and player_name are set only inside the success branch. But the Check_Songs_and_News call, hiding verificationPanel and showing mainUI all run after the nested ifs close, so they happen whatever the server answered. A rejected code therefore drops the player into mainUI with an empty GameData.token. That is probably what breaks later requests. I'm moving those three steps inside the success branch, right after the token is stored, rather than adding a separate early exit on failure. It keeps the success path in one place, and nothing needs to run on failure beyond the failure message the coroutine already gives.

In HomeTests I take server.Code() once and first submit it with a leading "0", which is probably enough to make the server reject it. The test should pin down three things: the log contains "認証に失敗", verificationPanel is still showing without mainUI, and GameData.token is still "". Then the real code should still succeed on retry, showing the panel stays usable after a failure.